The command-step test builds its sample plan by fitting the Assets library and then running FurniturePlacer on top. Library plans now carry their own furniture, so that extra pass is redundant and no longer matches what the fit window does before OK. The test should use each plan's own furniture.

Right now the test fits the plan library from Assets with FindPlans. It takes the first plan, rotates it back by the input rotation, runs Dorvomex.FurniturePlacing.FurniturePlacer.Compute on it, and then calls MakeDrawing. The comment explains the FurniturePlacer call by saying the library plan's own furniture set is empty. That assumption no longer holds: library plans now come with their own furniture. The extra furnishing pass therefore adds items the real fit window would not add, and the test stops reflecting the actual workflow. So I drop the call and let MakeDrawing draw the plan's own furniture. I also reword the comment.

The sample program that builds a plan for the plug-in's Fit has the same pattern. It needs the same edit so the two stay consistent. Its comment should say that doors are still placed by the models in Assets/Models, which is why HP.modelDirectory is still set. The test should still check that families get placed for the drawing's furniture points. It is worth a look that the library plan's furniture actually yields a non-empty set of points. Otherwise the test could pass without placing anything.